Once the bootstrapper's progress window has been told to close, its UI thread never finishes. The window goes away, but the message loop keeps waiting and the window icons are never freed. Closing the window should end that thread cleanly and release the icons.

The UI thread runs a plain GetMessageW loop and relies on GetMessageW returning 0 to stop. It only returns 0 when a WM_QUIT arrives, though, and nothing posts one for this window. The posted close message probably reaches DefWindowProc, destroys the window, and then the loop just blocks on an empty queue. The DestroyIcon calls after the loop never run, and whatever waits on that thread may wait forever.

I could have the window procedure call PostQuitMessage on WM_DESTROY. But the close is always the message we post ourselves, so the smallest local fix is to break after dispatching a message whose Id is WmClose. That way it has already been handled and destroyed the window before the loop exits. A close sent rather than posted would probably not pass through this loop, which is acceptable here. The -1 error path still ends the loop as before. The comment needs rewording to match. A test should check that disposing the progress lets the thread finish promptly.